The letterhead PDF is rebuilt on every pass through this code, even when the branch that deletes the old cached letterhead file is skipped. Conversion should happen only when that file is replaced. The UpdateAccount call should also pass the intended user-ID argument.

In the letterhead path, the block that deletes the file recorded in DicLetterHeadDocsList[0] closes before ConvertLetterHeadDataToPdf(letterheadData) runs. So the conversion runs whether or not that block was entered, and DicLetterHeadDocsList[1] is then set to letterhead when bSuccess is true. I will move the conversion inside the block, so a new PDF is built only after the old file is removed. The `if (bSuccess)` assignment stays outside the block. When the block is skipped, bSuccess keeps whatever value it had before. I still need to check how it is initialised, so that the list entry is not updated by mistake. A test should cover both paths: entering the block converts and records letterhead, and skipping it calls no conversion.

In the account update, the second identifier passed to m_api_extra.UpdateAccount is userID. I am changing it to SserID. The name is unclear. It probably matches the enclosing method's parameter, but that still needs a look so the call compiles and sends the right value.